In the Loading component, the private field that stores the starting keep time is misspelled as "totleTime". It should be spelled properly so the code reads clearly and searches for "total" find it. The loading bar should behave exactly as it does now.

The Loading MonoBehaviour saves the initial keepTime into a private float, totleTime, when it starts. Later, in Update, it counts keepTime down by Time.deltaTime and sets value to one minus keepTime divided by that stored total, which drives the bar toward full. The name is simply a typo for "total". It makes the progress formula look odd, and anyone grepping for "totalTime" misses it.

I'm renaming it to totalTime where it is declared, where it is assigned from keepTime, and in the progress calculation. The field is private, so it can't be serialized in the Inspector and no other class can reach it. That means renaming it alone is enough, with no FormerlySerializedAs or scene data to worry about. Nothing else changes. If keepTime starts at zero, the division was already a negative number over zero, and it stays that way. A quick check is that the bar still climbs from 0 toward 1 over keepTime seconds.